In the create performer for diagram links, the value read from the template's "DSElement" property sits in a variable called `obj`. The name says nothing about what it holds, so the load-from-model branch is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

The method reads the "DSElement" object property from the template, or uses null when there is no template, and stores it in a local called `obj`. If that value is an IDSDiagramElement, the code treats this as loading from the model: it casts the value to linkElement and wraps it in a DesignUniqueNameDescriptorAdapter. Otherwise it goes into the else branch. The comment above the check already says the template carries an existing design element, but the variable name hides that. Renaming it to `dsElement` makes it match the property it comes from.

This is only a rename. The null-template guard, the type test and the cast stay exactly as they are. `obj` is a local, so I only need to update the declaration, the `is` check and the cast, and then confirm that no later code in the method still refers to `obj`. The new name must also not clash with any other local. No behavioural test is needed; the build succeeding and the existing tests still passing is enough.